The sample that converts a BMP into a raw minutiae template and then into FMR378 format hard-codes the wrapper's data layout and enum values. It assumes each minutia record is 16 bytes, both when dumping the raw template to a text file and when printing the minutiae count. It also passes literal zeros for finger position and impression type, explained only by a comment. If the SDK's record size or codes change, the sample silently gives wrong results. It is also hard to read as reference code. The sample should take these values from the SDK wrapper's own definitions.

Right now the sample treats a raw NORLELIO template as a packed array of 16-byte records. The dump routine divides `inRawNORLELIO.Size` by 16 to get the count. It writes that count to the text file and then reads four 32-bit integers per record at offsets `i*16`, `+4`, `+8` and `+12`. The main flow also prints "template has N minutiae" using `data.Size/16`. In case 4 the FMR378 conversion gets `(byte)0, (byte)0` for position and impression. A comment says that means unknown finger and live-scan plain.

The trouble is that 16 and the two zeros are facts about the SDK, not about this program. They are duplicated here as bare numbers. I want the sample to use the record size and the enum codes the wrapper already exposes. So I'll use `Inovix_FP_SDK_API_CSWrapper.MINData_Size` for the stride and the count. For the conversion arguments I'll use `FINGPOS_UK` and `IMPTYPE_LSP`. The constant names then say what the comment used to say, so I can drop that part of the comment and keep only the note about rounding the quality score.

I'm keeping the inner field offsets 4, 8 and 12 as they are. They describe four Int32 fields inside one record, and the wrapper doesn't seem to offer named offsets for those. If `MINData_Size` ever grew beyond 16, the reads would still land at the start of each record. The count would also still be correct. One thing to check is the types: `FINGPOS_UK` and `IMPTYPE_LSP` need to be byte-compatible, or implicitly convertible, for the `RawNORLELIO_2_FMR378NORLELIO` parameters. I should confirm that in the wrapper before building. I also need to confirm that `MINData_Size` is currently 16, so that output doesn't change.

For verification, a regression check should run the sample on a known BMP. It should confirm three things: the minutiae count printed to the console, the dumped text file matching byte for byte what the 16-based code produced, and the FMR378 output being identical. That last check shows the named constants equal the old zero values.